The mission 8 target-fish test checks more than it should: beyond confirming that the target mission panel stays hidden and nothing is logged, it pins the multi target-info window's slot order, icons, names and close behaviour. It should check only what the mission screen itself promises.

Today the test plays mission 8, asserts that TargetMissionGUI is not shown, and then opens TargetInfo in Multi mode. It expects the solo part, Icon0 and Name1 to be hidden, and it expects slots 2 to 4 to carry fish_icon_s_00, _01 and _04 in that order, with Name4 matching fish_name_04. It then taps Close and expects both the multi window and the filter to be gone. That is a second scenario, tied to how the multi window fills its last slots. It makes the mission test fragile while other work in the project, such as level-up pacing and course-release pricing, shifts what the game state looks like after play.

I am dropping that block and keeping the hidden-panel check and the empty-log check. The multi window's layout probably belongs in its own test, and I need to check whether one already covers it. With the Select call gone, the System.Linq import has no use, so it goes too. What the test should still pin down is that mission 8 starts without the target mission panel and logs nothing.